Several classes in the UI framework expose state as bare public fields. This class has ZZMUKI_EDITION, Name, USQL_CODE, STATUS_CODE, DbName, the VIEW_* codes, ZZEventArgs, Pointer_Value, IsRender, WxfLook_Up, PageSize and VIEW_STATUS. Tooling and code that work only with properties, such as reflection-based binding, serialization and designers, skip these fields. Their style also differs from nearby classes that already use properties. These members should become public properties with the same names, types and default values. Existing code that reads and writes them should keep compiling and behaving the same.

Today this class declares thirteen public fields with initializers. Examples are Name set to "Wxf", IsRender set to true, WxfLook_Up set to false, PageSize set to 15, and VIEW_STATUS set to a new VContexts. The rest are strings that start empty. The private members above them, _Clauses and _Wxf, already follow the underscore-prefixed pattern. A sibling control class in the same namespace already uses the backing-field-plus-property form for Name, Caption and STATUS_CODE. Several other classes declare public fields such as DbName, VIEW_STATUS_CODE and VIEW_STAGEU_CODE, and I am converting those in the same pass.

The need is consistency. Anything that works by reflecting over properties does not see these members today. I considered auto-properties, but property initializers need a newer C# compiler than this code may target. The existing code in the project uses explicit backing fields with simple get/set bodies. Matching that keeps the language level where it is and keeps the style uniform. I put each underscore-prefixed private field directly above its property, give the field the original default, and leave the accessors without logic.

At the source level the names, types, defaults and accessibility stay the same, so ordinary callers compile unchanged. There are some edge cases. A field can be passed as ref or out and a property cannot, so any call site doing that will break and needs a look. VIEW_STATUS is a reference type that has a setter. Code that mutates it in place still works, and code that replaces it still works. Binary compatibility changes, because a field becomes a property accessor. Assemblies compiled against the old shape probably need rebuilding. Reflection code that calls GetField on these names, if it exists, needs to switch to GetProperty.

Beyond this class, the same conversion applies to LOGON_LANG, Template, WindowsStatus and Exceptions on the page-level class. It also applies to AttributeMappings, FROM_TEXT, ORDER_TEXT and Restrict on the query helper in Util. The sibling control class already has properties, but each is written on one line. I am expanding those onto multiple lines so all the classes read alike. A test should construct each class and check every default, especially Name "Wxf", PageSize 15, IsRender true and a non-null VIEW_STATUS. It should round-trip a value through each setter and confirm that reflection reports these members as public properties.